The meeting name-card form still reaches Word and its localized text through old shared helpers (LNG.WordApp and LNG.need), while the rest of the add-in is moving to the add-in's own application object and common resource lookup. The form also cannot be opened directly for a given document. Callers have to create it and then assign the target document separately, and the font list is not filled for that document. I want the form to be created for a specific document, with its font list filled and preset from that document. I also want it to use the same application and localization access as the rest of the add-in.

Right now frmMeetingLabel holds its target in aDoc, and the only way to set it is through the ActiveDoc property. btnOK uses aDoc for the selection, the page breaks and the final window activation. It reaches the page setup through the alias tDoc. Every shape on the card goes through LNG.WordApp.ActiveDocument.Shapes. That covers the two company text boxes, the two 96-point name boxes, the optional logo pictures and the two dashed lines at y = 325 and y = 650. The logo file dialog builds its filter label from LNG.need("图片文件").

The other ribbon handlers are already being switched to Globals.ThisAddIn.Application for Word access. They use the StringTable and GetLocalizedResource style helpers for text. This form is one of the remaining users of the LNG helpers, so it keeps a dependency the add-in is dropping. The form also has no way to be built around a document in one step. A caller that forgets to set ActiveDoc gets a form with no target and an empty font list.

I'm adding a constructor that takes the Word.Document. It has to call InitializeComponent first, because a custom New on a designer form replaces the generated one. After that it sets aDoc and points appSettings at doc.Application, so Word options come from the application that owns the document. It then fills cobFontName from System.Drawing.Text.InstalledFontCollection and sets its text to doc.Content.Font.NameFarEast. That makes the name cards start in the document's East Asian font. I keep the ActiveDoc property so existing callers that set the document afterwards still work. Whether they should now call the new constructor still needs a look across the callers.

For the shapes, I replace LNG.WordApp.ActiveDocument with Globals.ThisAddIn.Application.ActiveDocument. This matches how the other handlers now reach Word. The positions, sizes, rotations, font sizes, colours and dash styles stay exactly as they are. So does the rule that the logo is only added when sLogoPath is not empty. The filter label switches to AddinCommon.CommonModule.GetLocalizedResource("图片文件"), and the list of image extensions after the bar stays the same. The comment on aDoc also needs updating, because the field can now be set by New as well as through ActiveDoc.

There are some edge cases. When the document mixes East Asian fonts, NameFarEast probably comes back empty, and the combo box then starts blank. If the combo's style only accepts listed items, a font name that isn't installed may not show as the text at all. That depends on the designer setting for cobFontName, which I should check. The shapes still go to the application's active document rather than to aDoc. If the form's document is not the active one when OK is pressed, the shapes and the page breaks could end up in different documents. I should look at how the form is opened before relying on that. AddPicture still reads the logo file at the moment it is called, so a moved file still makes the call fail, as it does today.

A test should check that a form built with a document returns that document from ActiveDoc. It should check that cobFontName holds the installed font families and that the combo's text equals the document's NameFarEast. Running OK with a couple of names should still give the same shapes at the same coordinates, with page breaks only between cards. The logo dialog's filter should begin with the localized label and end with the same extension list.